Setting the Name of a key should only change the name and raise the change notification. Right now, renaming a key whose programming mode is known also saves it immediately. This happens as a hidden side effect, including when one key's values are copied onto another, before its ProgrammedMode has been copied. Saving should be left to whoever is editing the key.

At the moment the Name setter stores the field and then checks ProgrammedMode. If the mode is anything other than CLIQAPIProgrammingMode.Unknown, it runs new UpdateCKeyCommand().Execute(this) before raising Changed("Name"). This is a persistence side effect inside a plain property setter. Its behaviour depends on assignment order, which is why CloneEntity and AssignEntity carry comments about it. CloneEntity avoids the command only because ProgrammedMode is set after Name in the initializer. AssignEntity, on the other hand, fires the command whenever the target already has a known mode and the name differs. That save happens before ProgrammedMode and the remaining fields are copied from cKey, so a half-assigned key is written out. It also couples the data model to the command layer through the ElvoTor.Commands.Updates import.

I'll drop the command call and the import, and keep only the notification. The setter's earlier lines, which come before the field assignment, stay as they are. Saving moves to the callers. The card probably saves after AssignEntity, and the list through its update command, but both paths still need a look to confirm they actually persist renames. Other callers that relied on the implicit save also need checking. A test should pin down that setting Name on a key with a known mode raises Changed("Name") without invoking any update. It should also show that AssignEntity copies every field with no intermediate save.